The login form's controls have no names, so the form can't be driven from outside. An automated UI test can't find the user name box, password box, remember checkbox, message label or the two buttons by name. We want these tests to cover the login flow: empty-field prompts, counting of wrong passwords, a successful sign-in, and the remembered name on the next open. To make that possible, each control needs a stable name.

FrmLogin builds its six controls in field initializers: txtName, txtPassword, chkRemember, lblMessage, btnLogin and btnCancel. Each one sets a location, size, text and so on, but none sets Name. At runtime their Name is therefore empty. Looking a control up by key in the form's Controls collection, or by Find, matches nothing. The field names exist only in C# and mean nothing to such a lookup. A test helper that finds controls by name inside a form can't reach these controls.

The fix is to set Name on each control to the same string as its field. Tests then use the names readers already know. I'd rather not reach into the private fields by reflection or expose them publicly. A name lookup is the standard WinForms way and leaves the form's surface unchanged. Layout, text, PasswordChar and the Cancel DialogResult are untouched, so the form looks and behaves the same. I'll name btnCancel too, for consistency, even though the first test probably won't press it. The login test should run through the whole flow. An empty name shows Warm_Null_UserName and an empty password shows Warm_Null_PassWord. A wrong password shows the day's error count, and clicking again raises that count. The right password with the checkbox ticked closes the form with OK and resets the count. Finally, a new FrmLogin should come up with the default user name filled in.